Receiving mail after the game has gone to the background with posts still unread can log errors, and the posts may not be delivered properly. Every row in the post box should still be receivable after the box is saved and restored.

Today, when the post list is built from the server answer, both the personal-post path and the game-post path stamp `sendTime` with `GameTime.Now` at full precision, and `maxTime` is that value plus 7 days. When the lobby saves the box on going to the background, the times are probably written at second precision, in the same "yyyy-MM-dd HH:mm:ss" form used elsewhere. After that, the values held in memory no longer equal what comes back. Any code that matches or compares a post by its time then probably fails, and receiving the row throws.

I could widen the saved format to keep fractions of a second. That would change stored data, and other code that reads it still needs a look. The smaller fix is to cut `sendTime` to whole seconds when it is created, by formatting it the same way and parsing it back, so the in-memory and restored values agree. `maxTime` follows from it. Both paths need the same treatment.

The test should add four posts, pause and resume the game, receive every row, and check that no error or exception is logged and that the coin total is right. A pet sent in a post should also get its add-ons.